In the toolbar handler, the "数量" (quantity) and "删除" (delete) cases track whether a product is selected using booleans named flag and flag2. These names say nothing, so the guard logic is hard to follow. The variables should get descriptive names, and behaviour must stay exactly the same.

In both switch cases the code starts a local boolean at true. If _gridProduct is null it sets the boolean to false and shows the "您没有选择要操作的商品" toast. It then calls OpenQuantityDialog(_gridProduct) or RemoveOrderItem() only while the boolean is still true. The logic is correct, but flag and flag2 hide what the boolean means. The numeric suffix exists only because two cases each declare a variable. Each case body is wrapped in its own braces, so each declaration has its own scope, and I can give both variables the same name, hasProduct, without a clash.

I keep this as a pure rename. I am not collapsing it into a direct null check with an early break, because the task is readability with no change to control flow. The `hasProduct &&` in the first test is redundant since the variable was just set to true, but I leave it alone to keep the scope tight. A test should confirm that a null _gridProduct still shows the toast and skips the dialog or removal, and that a selected product still proceeds.